The end-to-end test for a medication line's comment and video flow adds its comment to "OMEPRAZOL 20MG CAPSULE MSR", the same line whose package-insert video it later plays. The comment part should run against "METFORMINE 500MG TABLET" instead, so the comment check and the video check no longer share one line. OMEPRAZOL should still be the line whose package insert is opened.

Right now the test clears the OMEPRAZOL preference, opens that line, writes "Na het eten", checks the "11/255" word count and saves. It then goes back, reopens OMEPRAZOL to confirm the comment stuck, and taps the package-insert link from that same page. So the saved comment and the video step are tied to one medication. I want the comment to live on METFORMINE 500MG TABLET, which means the Preferences.Remove key has to change together with both Open calls in the comment block. If the key and the opened line drift apart, a comment left over from an earlier run could sit in the editor, and the word-count assertion would break or become order-dependent.

OMEPRAZOL still has to be the line whose package insert opens, so once the comment is confirmed on METFORMINE I go back with "\uf060" and open OMEPRAZOL before tapping view_package_insert. The rest of the test stays as it is, including waiting for CurrentPage to be VideoWebView. What the test should pin down is that the comment saves on METFORMINE and reappears when that line is reopened, and that the OMEPRAZOL video still opens. I'm assuming both lines exist in the test data.